The scene builder for the missions does not match how the game really behaves. The wheels mission's start point is a plain button wired to the car-enter handler. In the game, the start is a zone the car drives into, which opens the start dialog, and leaving the zone should close it again. The girl mission's finish zone has no mission owner, unlike the wheels finish. When a transportable object is picked up, its whole object is hidden rather than just its model, which probably cuts off anything still running on it. Tests should exercise the real flows.

Right now the wheels mission start is built with Make.Btn under an owned "WheelsStartPoint" object, and its click goes straight to wheels.OnCarEnter. Nothing ever calls OnCarExit, so a test can open the start dialog but never see it close when the car drives away. The finish side already uses the real pattern: a Make.Zone with a GasStationTrigger whose place is the end dialog. I'll build the start the same way. The zone will be 8×5×8, at the origin of the owned start point. Its GasStationTrigger place will be a child object that starts inactive, and I'll put ObjectEvents on that child. Then when the trigger enables or disables the child, onEnabled calls OnCarEnter and onDisabled calls OnCarExit. Pointing the trigger at the start dialog directly would skip the mission's own enter and exit logic, so the event object goes in between.

The girl's endTrigger zone lacks a MissionObject, while wheelsEnd has one owned by its mission. Probably the finish zone should only count while its mission is the active one, the way the wheels finish is tied to its owner. I'll add a MissionObject owned by girl before the GirlFinishController is attached.

For transportables, onPickedUp currently deactivates the whole target. That also disables the TransportableObject and InteractiveObject sitting on it, which probably breaks later delivery or drop handling. I'll hide only the child named target.name + "Model". That assumes the model child is always made under that name. I need to check the helper that builds these targets, because Find returns null if the name differs and that would throw. Tests should pin down three things: driving into the wheels start zone opens the start dialog, and leaving closes it. The carried object stays active after pickup while its model is hidden. The girl finish zone carries an owner.